When a player's turn opens with a hit and then a miss, the game does not count that hit as a streak. The player's longest chain stat should be one in that case. Today the first hit of a turn is probably not counted at all.

In the single-shot attack, once a HIT comes back, the code fetches the current turn with game.history.GetGameTurn(game.currentTurn) and updates the chain only inside `if (gameTurn != null)`. On the opening shot of a turn, history probably has no entry for that turn yet. The lookup then returns null, the block is skipped, and PlayerStats.LongestChain never moves. I plan to fall back to a fresh GameTurn built from game.currentTurn so the null check passes. I still need to look at whether that new turn object should be stored in history, or whether a local one is enough for the chain count. Registering turns in history earlier is another option, but it would reach into every action that reads history, so I'm keeping the fix at the lookup.

The test should copy the neighbouring battle tests. It enters an Easy battle, fires first at a computer cell that holds a ship and then at one that doesn't, so the miss ends the streak. Then it asserts that the local player's LongestChain is exactly 1. That pins down that an opening hit counts and that a single hit is not over-counted.